The standalone GS database's "last modified" timestamp does not reliably survive into a fresh `Settings` instance alongside the per-show quiz database timestamps. Both should persist independently, so the app stops re-checking or re-downloading databases it already has.

Today the `StandaloneGSDBModifiedAt` property reads and writes the `Preferences` key "StandaloneGSDBModifiedAt" as a string. The getter turns it back into a `DateTime` with `DateTime.TryParse` and returns null if parsing fails. My suspicion is that this key clashes with something else stored under the same name. That could be the keys used by `SetQuizDatabaseModifiedAt`/`GetQuizDatabaseModifiedAt`, or a value stored under this key in another format. Either way the standalone value reads back wrong or as null. I still need to check exactly how the per-show keys are built. Moving the standalone value to its own key, "StandaloneGSDBModifiedAtDate", avoids the clash without touching the per-show storage or adding a migration path.

One side effect: after upgrading, existing installs read null for the standalone timestamp once, because the old key is ignored. That should only cost a single extra refresh. The `ToString()`/`TryParse` round trip is unchanged, so culture behaviour stays as it is now. The persistence test should set both a standalone date and a per-show date on one instance, then assert that a new `Settings` returns each exact value. This pins down that the two values are stored independently.